When completed activity durations are summed per team resource, the minutes total never rolls over into hours. A resource that already shows 50 minutes and gets another activity of 15 minutes ends up showing 65 minutes instead of one more hour and 5 minutes. This applies to both the actual and the target duration totals. Reports then show odd values, such as hours plus a minutes figure of 60 or more, which users find confusing and hard to compare. The accumulated totals should always be normalised, with minutes staying below 60 and the excess carried into hours.

In the loop over teamResourceCollection, when a resource matches resourceId, the code adds actualDurationInSeconds to ActivitiesCompletedActualDuration. It does this by adding whole hours to Hours, then adding the leftover whole minutes to Minutes. It does the same with targetDurationInSeconds for ActivitiesCompletedTargetDuration. Each single contribution is split correctly, so 4500 s gives 1 h 15 m. But Minutes is a running sum, and nothing carries it into Hours. After several activities it can reach any value, and the comment openly admits that 50 plus 15 leaves 65.

One option is to keep the current split and add a normalisation step after it. A simpler approach is to work in total minutes. I take the existing Minutes plus actualDurationInSeconds / 60, add that sum divided by 60 to Hours, and set Minutes to the sum modulo 60. The order matters here. Hours must be computed from the old Minutes before Minutes is overwritten, so the Hours assignment has to come first. Because the whole-hour part of the seconds ends up inside the minutes sum, the separate division by 3600 is no longer needed. Seconds below a minute are still truncated by integer division, so 3725 s still adds 1 h 2 m. That behaviour stays as it is. The comment needs rewriting to describe the carry.

On edge cases: if Minutes was already 60 or more from older data, the new formula normalises it on the next addition, which is fine. Negative durations would make % behave oddly in C#, but there is probably no reason to expect negative seconds here. That is worth a quick look at how the durations are computed. The same fix has to go on both the actual and the target pair. The TotalActivitiesCompleted increment between them stays unchanged.

Tests should check the following. Adding 4500 s to a zero duration gives 1 h 15 m. Adding 900 s to an existing 0 h 50 m gives 1 h 5 m. Adding 3725 s gives 1 h 2 m. Repeated additions keep Minutes below 60. Each of these should run for both the actual and the target duration.